While a meter read is in progress, the Read Meter button stays clickable, so a second click can start another read over the same COM session. Also, columns for OBIS codes without a unit or scale can keep stale unit and scale values from earlier. Both need fixing.

When the grid columns are built, each OBIS code either gets a header with its unit and scale, or the else branch just uses the raw code as the header. That fallback never touches units[i] and scales[i]. If those arrays are reused or were filled by an earlier pass, the slot probably keeps an old unit and scale, which would then be applied to that column's values. I'll turn the else into a block and set the unit to an empty string and the scale to 0, so the column reads as plain and unscaled.

The read handler sets the wait cursor and goes on to shake hands, but it leaves btnReadMeter enabled. I'll disable the button at the start of the try and enable it again in the finally, next to where the cursor is restored. That way it comes back even if the read throws. A test should check that the button is disabled during a read and enabled again after both success and failure.